Discovered BACnet and Matter points are built with signed numbers, while the device model probably now holds the BACnet instance and the Matter cluster as unsigned values. A BACnet address like "8:-5" is accepted today. Building a device from a discovered point should produce unsigned values and refuse negative instances.

Right now, when DeviceDiscoveryService reads a BACnet address, it splits the text into two parts. The object type part must parse as an int and be a defined BacnetObjectKind. The instance part is read with int.TryParse and stored in an int? bacnetInstance, so a negative instance gets through. The Matter cluster is also held as int? and assigned straight to MatterCluster. If the Device properties BacnetInstance and MatterCluster are now uint?, which is probably the case, this no longer compiles. The fix for BACnet is to declare the local as uint? and parse it with uint.TryParse. A negative or non-numeric instance then fails the match, just as a bad object type does.

For the Matter cluster I only cast matterCluster to uint? at the assignment, so its parsing stays as it is. I still need to check that nothing can produce a negative cluster there, because a negative value would not survive the cast as the same number. Matter endpoint and attribute stay int?, so I should confirm that the device model still expects int for those. Tests should cover three cases: "8:5" maps to instance 5u, "8:-5" does not produce a BACnet point, and a parsed Matter cluster ends up on the device unchanged.